Two glitches show up in the character animator. When a clip changes, the head glance and other procedural touches briefly jump or double up during the 0.3 s melt into the new clip, then settle. Separately, pointing often does nothing: the character ignores a pointing direction and looks straight ahead, even though pointing is meant to win over where it is looking. Clip changes should blend smoothly with the procedural layers applied exactly once, and a pointing direction should always steer the glance. Both issues make characters look twitchy or unresponsive.

When the clip changes, `_blendFrom.CopyFrom(_pose)` snapshots what the bones currently hold. By then `_pose` has already had the procedural layers (the eased glance and the like) applied on top of the sampled clip. Each frame during the blend, `_pose` starts from `_blendFrom`, blends towards the new clip, and the procedural layers go on top again. So during the melt the snapshot part carries those layers twice, and they fade back to a single application as progress reaches 1. That is the jump. I plan to keep a third `Pose`, `_sampled`, allocated next to the other two and sized by `model.Nodes.Length`. It gets filled from `_pose` right after the clip/blend sampling and before any procedural layer runs. The snapshot on a clip change then copies `_sampled`. Stripping the layers back out of `_pose` would be fragile, and moving the snapshot earlier in the frame would need the sampling to run twice, so a cached copy is the simplest fix. It costs one extra pose copy per frame. I should check that nothing writes to `_pose` between the blend and the new copy, and that a clip change before the first sample still gives a sensible snapshot. `_sampled` starts as a default pose, much as `_blendFrom` does now.

For the glance, `_pointDir ?? _lookDir` goes through one check, `d.LengthSquared() > 1f`. That check fits the look offset, which is probably measured in pixels. A pointing direction is probably already a unit vector, so its squared length is about 1 and does not pass a strict `> 1`. It collapses to `Vector2.Zero`. I will use `_pointDir` directly and apply the threshold and normalization only to `_lookDir`. If some caller sets an unnormalized point direction, it would now pass through unscaled, so I need to check where `_pointDir` is set.

Tests should pin down two things. A unit pointing direction must move the glance. Switching clips in the middle of a procedural offset must not overshoot the offset at the start of the blend.